In the menu footer, when both the soul-up and exp-up event icons are showing, every badge reload starts another copy of their alternating animation. Repeated reloads then leave several animations running together, fighting over the icons and wasting work. Only one animation should ever run for those icons, however often the badges refresh.

The badge refresh sets the renderer visibility of expUpEvent_Sprite and soupUpEvent_Sprite from the upgrade and soul bonus state. When both sprites are active and enabled, it calls StartCoroutine(SoulUpAndExpUpAnimation()) and throws away the handle. The existing comment already admits the problem: each reload stacks another coroutine on top, and nothing stops the old ones.

I'll keep a Coroutine field on the component. On each qualifying call I stop the stored coroutine if there is one, then start a fresh one and store it. Restarting is simpler than skipping the start while one is still running. Skipping would mean clearing the field when the coroutine finishes, and I would have to check how SoulUpAndExpUpAnimation ends. Stopping a coroutine that has already finished is harmless, so a stale handle does no harm. I still need to check what state the icons are left in when the animation is stopped partway through. Disabling the object kills its coroutines, so the field may hold a dead handle, which is also fine. A test should reload the badges several times with both icons on and confirm that only one animation is running.